Simulating a tap on an authored button does nothing when the button already has an unwired NGUIClick component. The helper only wires up elements that have no click component at all, so such a button never reaches the form's OnClick. The tap should reach the form as the form's own button setup would do, without double-firing buttons that are already wired.

Click finds the element, then checks for NGUIClick, UIEventListener and UIButton. If none is present, it adds an NGUIClick, hooks onOriginClick to form.OnClick, and sends OnClick. If the element already has an NGUIClick with no handler on either event, the check skips it. The message then arrives at a component with no listeners, and the tap is lost. I still treat UIEventListener and UIButton as signs that something else handles the click. For NGUIClick, I take the existing component, or add one if there is none. I wire it only when both onOriginClick and onClick are null.

Checking the handlers, and not just whether the component exists, means a click already wired by code is left alone and does not fire twice. It also means repeated Click calls do not stack subscriptions, because onOriginClick is set after the first call. FirstOrDefault needs System.Linq, so I need to confirm the using is there. A test should cover three cases. An element with an unwired NGUIClick reaches form.OnClick once. An element whose onClick is set keeps only its own handler. Two taps on the same element call the form exactly twice.